The image display control in the viewer suppresses background erasing, but it never paints anything itself, so an opened file's picture never shows up and the area is left unpainted. Opening a file should show its image centred in the control, shrunk to fit when it is larger, with the remaining area in the control's background colour.

The control overrides OnPaintBackground with an empty body, presumably to avoid flicker, but it has no OnPaint of its own. Nothing draws the image held in m_pImage, and nothing fills the client area either. I will add an OnPaint that takes the client rectangle. When m_pImage or its GetImage() is null, it fills the whole area with BackColor and stops. Otherwise it gets the Bitmap and scales it by the smaller of the width and height ratios, capped at 1 so small images are never enlarged. It centres the result, fills everything except that rectangle with a Region, and then draws the image. Filling only the leftover region, instead of the whole control and then drawing over it, also avoids flicker. The brush is disposed with using and the region explicitly.

A test should open a two-colour image and paint it. It should check that the left and right halves near the centre carry the right colours and that a corner pixel equals BackColor.